When the detail or component XML document of an EsDataObject is replaced, its cached nodes, such as NextId and NamedViews, keep pointing into the old document. Later edits, like setting the next ID or adding esData entries, land in a document nobody saves. After a replacement, those edits should show up in the new document.

Right now ReplaceDetailInfoXMLDocument only assigns m_DetailInfoXmlDocument, and SetComponentInfoXMLDocument only assigns m_ComponentInfoXmlDocument. The cached node fields were taken from whatever document was there before. The class summary and the method comment even say the fields keep pointing at the old document. So SetNextID and AddesData probably write through those stale nodes, and the replacement document never sees the change. The class already has InitDetailInfoXMLMembers and InitComponentInfoXMLMembers, which presumably fill those fields from the current document. Calling them right after each assignment is the smallest fix. It keeps the node lookups in one place instead of copying them into the setters. The other choice, looking the nodes up lazily on every access, would touch far more code.

The other branch of ReplaceDetailInfoXMLDocument stays as it is, so only the assigning branch gets the re-init. I still need to check that the Init methods behave well when called a second time. They should only reassign fields and not append duplicate nodes. I also need to check that they cope with a document missing an expected node. Both comments need to be rewritten to match the new behaviour. A test should replace the detail document with a clone, then call SetNextID(7) and AddesData. It should assert that esDataList/NextId in the clone reads "8".